The template editor needs tests for two things it must do. When it starts with a template file path, the window title should show that file's name and the file should appear in the recent-files list, and the list should still hold it after the editor closes. When a user opens an XML document of a different kind, such as a despatch advice while an invoice template is active, the editor should switch to the matching template and show the document's name in the footer. The constructor should also stop needing an installation argument.

Each editor test today repeats the same setup. It installs PumpedContext and builds TemplateEditorForm with a data folder, a null startup path and either an Installation or null. It then calls Show and waits up to 120 seconds for PreviewReadyTask to complete. The code-tab test elsewhere copies the same steps with a null third argument. Neither test starts the editor with a real file or loads a document into it. So the behaviour users see, a file joining the recent list and a document pulling in its own template, has no test at the form level. The catalog-level test DespatchAdviceFindsTheIrsaliyeTemplate only checks template lookup and rendering in isolation.

I'm moving the shared setup into an internal static ShowEditor(data, startupPath) helper so both test classes can use it. The constructor loses its Installation parameter, and the form probably works out what it needs from the data folder by itself. I still need to confirm that against the form's code and any other callers. With the editor test in place, the catalog test that matched an irsaliye sample to its template adds little, so I'm dropping it.

For the startup-file case, I write fatura.xslt from resources into a temp data folder as benim.xslt and start the editor on it. The title should read "NORREMEX XSLT Editor — benim.xslt". The RecentTemplates list box should show just "benim.xslt", meaning it shows the file name rather than the full path. The stored list should hold the full path, so after disposing the form I read it back with new RecentFiles(data).Load(). That checks the entry was saved, not just shown.

For the document case, I write irsaliye-ornek.xml out as sevk.xml and start the editor with no file. Then I call the non-public LoadDocument through reflection. That keeps the method's access as it is and avoids driving a file dialog. The title should change to "NORREMEX XSLT Editor — e-İrsaliye · Standart", and a footer label should read exactly "sevk.xml". The licensed-gallery test still grants "standart", but it now goes through the helper and hides the form before disposing, like the others.